The product category factory has three problems. Building the category name dictionary crashes when two categories share a name, or when a name matches the first included item. The category tree model does not carry each node's display order, so clients cannot sort it. The BOM list on the category detail model holds unfinished async work rather than actual row values. All three break category screens, so each should return usable data.

Right now the name-to-id dictionary is built with Dictionary.Add, which throws on any duplicate key. A repeated category name, or one equal to firstIncludeItem, takes the whole method down. I would rather keep the first entry for a key and skip later duplicates than fail. TryAdd does exactly that and needs no pre-check. It does mean a later duplicate's id silently never appears in the dictionary, which I should note in the comment. The recursive tree builder already copies BrandEnable, SupplierEnable and Published from each category. It just leaves out DisplayOrder, so I add it next to them and leave Children as it is.

The BOM list has the more serious bug. productCategoryBoms.Select with an async lambda produces a sequence of tasks, and that sequence is assigned straight to ProductCategoryBomList. Nothing is ever awaited, so the two GetEntityByIdAsync lookups may not have run by the time the model is used. I will materialize the BOMs with ToList, project them with SelectAwait, and await ToListAsync. I cast each tuple to object so the element type probably fits the property; that still needs a look, along with whether the needed async-LINQ extension is already imported. Tests should pin three things: duplicate names don't throw and keep the first id, tree nodes expose DisplayOrder, and BOM rows hold real stock-status and published values from the category that cb.ProductCategoryId points to.